The page tests and the product-dialog tests each keep their own copy of the timer-driven logic that waits for a modal form to appear and then drives it. Tests that use both look up the dialog in different ways. They should share one helper so modal-dialog handling stays consistent.

Today the product-dialog test base has a protected WhenShown that starts a 50 ms timer. On each tick it looks for the last visible open form whose type name matches, stops the timer and runs the callback. The page tests don't use it. They write out the same timer code inline: one finds MonatsWerteEingabeView with FirstOrDefault and no visibility check, and another uses OfType<DbProductSelectionView>(). Because it is protected on the dialog base, the page tests can't reach it.

I'll move it to PageHarness as a public static method, since that class already holds the shared Find and Raise helpers. Both test groups then call PageHarness.WhenShown, and the dialog tests add a using for the Pages namespace. The page tests pick up the Visible filter and the LastOrDefault choice. The product-selection test casts the form it receives back to DbProductSelectionView. Each test should still show that its callback fires before the click that opens the modal returns, and that the timer stops after the first match.